The statistics control has four charts in a two-by-two grid, with user, session and machine statistics. The grid's cells do not share the space evenly, so the charts come out unevenly sized or squeezed, especially on Mono. Each chart should get an equal quarter of the panel, and the layout should stay balanced as the control resizes.

The designer code for tableLayoutPanelBase places chartControlUserStatistic at (0,0), chartControlSessionStatistic at (1,0) and chartControlMachineStatistic at (0,1). It sets a MinimumSize of 680 by 480 but declares no column or row styles. Without explicit styles, TableLayoutPanel falls back to default behaviour, which is probably AutoSize-like. In that case the cell sizes follow the controls' preferred sizes instead of the panel's size, and that behaviour may differ between .NET and Mono. The cleanest fix is to declare the grid in the designer: two columns at Percent 50F and two rows at Percent 50F. That keeps the sizing in the layout engine and avoids sizing the charts by hand in a Resize handler.

The same gap exists in other designer files, such as tableLayoutOption and tableLayoutLogoffExceedingSessions, and those are getting row styles in the same pass. A check should confirm that after the control resizes, the four cells split the client area roughly equally. It should also confirm that the panel still respects its minimum size.